Printing a clearing job from the job detail screen goes wrong when the job's lines are billed across more than one sale invoice, for example when one line is split between two invoices. The printout repeats detail lines, and the job's quantity and amount totals count a line once for every invoice line that bills it. The print should show each job line exactly once. Its totals should count each line once, however the billing is split. It should still carry a single bill number for the job. A regression test should cover the split-billing case.

The print query builds one row per SaleChlnDet line and left joins a SumDet subquery that holds the job's totals (TotPCase, TotAmt and the rest) and a BillNoStr. Inside that subquery, SaleChlnDet joins SaleDet directly on SaleChlnDetId, then SaleMst. The grouping is by SaleChlnId and isnull(SaleMst.BillNoStr,'').

That causes two faults. A line billed by two SaleDet rows appears twice before the sums, so its PCase and Amt count twice. And because the bill string is part of the grouping, a job billed on two invoices gives two SumDet rows. The outer join then matches every detail line to each of them, so the printed lines repeat.

My fix has two parts. First, I reduce SaleDet to one row per SaleChlnDetId, keeping max(SaleId), before joining SaleMst. That keeps each line at a single row when it is summed. Second, I drop BillNoStr from the grouping and take max(isnull(SaleMst.BillNoStr,'')), so SumDet has exactly one row per job. I considered listing every bill number instead. I keep a single string because the rest of the print expects one BillNoStr column per job, and changing that is a layout question, not this fix. The result is the highest bill string among the last SaleMst billing each line. It is a string maximum, so it is not guaranteed to be the newest invoice, and I will say so plainly in the comment next to FillTable. Lines that nothing bills still join to null and fall back to '' through isnull, as before. That comment currently describes the old behaviour, so it needs updating.

For the test, I add a JOBC job with two lines. The first line is the first item, PCase 2 and Amt 200. The second is the second item, PCase 3 and Amt 300. There are two sale invoices. The first line is billed on both, one case each, and the second line only on the second invoice. I open the job through OpenFromMenu with mnuJobDetail and print through a template with ItemName, TotPCase and TotAmt. Then I read the sheet row by row.

The test should pin down three things: exactly two rows, one per line, and each row showing totals of 5 and 500. Under the old query this data would give extra rows, with the first line's two invoices splitting the job into totals of 2 and 200 and of 5 and 500, so the assertion catches the repeat. The test deletes the SaleDet, SaleMst and SaleChlnDet rows it created, and every SaleChlnMst row with Code JOBC, so it leaves no JOBC jobs behind for other tests.